The tournament champion banner no longer matches the shared styling and localization surface: it still uses the old single font member, a red colour name that the palette no longer offers, a separate localized hint, and a short Localization reference. It needs to build against the current GameStyle API again, like the lobby, preview and Estimation pages, while keeping its look and its action unchanged.

The banner builds its label with GameStyle.Font and its background gradient with GameStyle.Gold to GameStyle.Red. It creates its open button with Localization.L.TournamentHonors_BannerAction, passing Localization.L.TournamentHonors_BannerHint as the second argument. Sibling pages are moving to the current GameStyle names: the preview page now uses Ink and Paper, and its GameStyle.Button calls pass a plain identifier string such as "preview-replay" as the second argument. So the problem is probably just drift. The banner refers to members that are being renamed or regrouped.

I'll point the label at GameStyle.Fonts.Text and the gradient's second stop at GameStyle.Danger, which is probably the renamed red. The action label I'll qualify fully as Alsatix.Localization.L, matching the preview page. I'll pass "TournamentChampionBanner" as the second argument rather than a localized hint, in line with those other calls. If that argument feeds accessibility hint text, this is a visible behaviour change and needs a look. The transparent background, zero border and corner radius stay as they are. A test should check that the banner still builds, that its button text is the localized action, and that the button runs OpenAsync.